The fish spawning code has accumulated clutter: a redundant cast when instantiating the fish prefab, temporary variables that exist only to be returned, and parameter names in the scale helper that are worth revisiting. I'd like this tidied up so it reads cleanly, along with similar leftovers in the fish movement and rod code. Spawned fish must behave exactly as they do now.

In GenerateFish, the result of Object.Instantiate(_fishPrefabObject) is cast to GameObject. That is probably redundant, since Instantiate should already return the prefab's type, so I'll drop the cast. The FishData creator builds a local `data` only to return it, so I'll return the initializer directly. GetScale takes two weights, two scales and the weight itself, maps the weight to a percentage of the weight range, and subtracts the matching share of the scale range from maxScale. I'm swapping the names of the first two parameters and every use of them in the body together. The arithmetic stays identical, so callers that pass arguments by position get the same Vector3. I still need to check that the call sites read sensibly with the new names.

The other files get the same treatment and no behaviour change. That covers the bonusSpeed rename and direct return in GetNewPosition, the `* 1f` and `4 * 1f` constants, the `normalize` to `offset` rename, and dropping the pre-initialized result locals in Angle and IsStretchedRope. A regression test should pin GetScale's output for a few weights, including both ends of the range, and confirm spawned fish keep the same weight, speed, cost and experience.